When an EventV2ActiveForAllState instance is exited and entered again, its handlers are not registered a second time. The flag marking them as registered is never reset, so a re-entered state gets no events. Re-entry should register the handlers again every time, without subclasses having to reset anything.

RegisterHandlers sets the private registeredHandlers flag, and as far as I can tell that flag stops a second registration. DoExiting logs and calls UnregisterHandlers but leaves the flag set. The doc comment even says a subclass has to reset it in UnregisterHandlers, and it probably can't, because the field is private. So when the same instance is entered again, registration is skipped while the handlers are already gone, and the state sits there deaf. The fix belongs in the base class, at the point where the handlers are torn down.

I'll set registeredHandlers to false in DoExiting right after UnregisterHandlers. Keeping it in the base class holds the flag and the teardown in step, whatever subclasses do in their overrides. I'll update the comment to match. The entry path that checks the flag still needs a look to confirm it re-registers once the flag is cleared. A test should enter, exit and re-enter one instance, then check that the handlers fire exactly once after the second entry: not zero times, and not twice.